The timed export routines in the shell's scheduler loop have opaque names such as MultiFile_Scj2, MultiFile_Zjj, MultiFile_ZrbZjj, MultiFile_ZrbZjj2, CreateFile_HatHd and CreateFile_HadHd. From these names nobody can tell which file each timer produces. Maintainers want each scheduled call to name the data it exports (credit asset info, margin client rates, margin target stocks, swap codes, swap contract relations), so the schedule reads on its own.

Inside the polling loop, each export is guarded by a one-shot flag such as _flag22 or _flag60 and a time-of-day comparison against _time04, _time13 and so on. The guarded call then goes to a method whose name says nothing about its output. The branches use both > and >= against the thresholds, and I keep those comparisons exactly as they are. The only thing I change in the loop is the method each branch invokes. The _flag18 branch also resets _count14 after its call, and that stays. I rename the targets after what they write: credit asset info file, margin client rate CSV, margin target stock CSV, margin EnSloSecu CSV, swap code CSV and swap contract relation CSV.

The old MultiFile_ZrbZjj2 took no arguments. Its replacement, ExportMarginEnSloSecuCsv, takes a parameter, and the scheduler passes null. That probably means a caller can supply something like a target path or date, and null falls back to the default. I need to check that the method handles null this way, so the scheduled behaviour does not change. The method definitions, plus any menu or button handlers that call the old names, have to be renamed in the same pass, or the build breaks. A test should pin down that once each configured time passes, the matching export runs exactly once per flag cycle and writes the same file as before.